When the RPC client's async string or list calls run off a UI thread, the session can answer before the call returns its handle, and that reply is silently dropped, so the caller's callback never fires. Replies and errors should always reach their callbacks, whatever the timing.

Right now CallStringAsync and CallListAsync call Session.CallRPCAsync and only then store the callback under the returned handle. If RPCCallback or RPCCallbackError fires first, neither _stringCallbacks nor _listCallbacks has an entry for that handle, so the reply is lost. Off a UI thread the session probably answers synchronously, which makes this the normal case there. Registering the callback before the call isn't possible, since the handle only exists once the call returns. So I'll keep the unmatched reply, or error, in a per-handle store. After storing the callback, the call checks that store and replays the event through the same callback path. This keeps a single delivery route instead of duplicating the string/list dispatch.

The error path needs the same treatment as the success path. A test should make a string call and a list call on a plain thread against the fake container. It should then assert that both callbacks fired in order with the expected values. I'm assuming the fake returns "7" for SETASSOC and the two association rows for VSTASSOC.